The change-tracking code in the cache manager is hard to read because its local variables have names that say nothing: a boolean called `flag`, three lists called `list`, `list2` and `list3`, loop variables `item` through `item3`, and dequeue results `result` through `result3`. Anyone checking the document-matching logic or the drain of pending changes has to trace each name back to see what it holds. I want these locals renamed so each one states its meaning. This is a readability cleanup only. Logging, matching, queuing and the returned tuple must behave exactly as they do now.

The document-changed handler decides whether an event belongs to the tracked document. If `_document` is set, it compares the instance with `Equals`. Otherwise it compares `PathName` against `_documentPath` when that path is non-empty, and `Title` against `_documentTitle` when it is empty. The boolean that records whether a path is known is called `flag`. It is read in five places: the mismatch condition, the key name chosen for the debug message, both values logged on a mismatch, and the summary log line. After that, three `foreach` loops push the added, deleted and modified IDs into their queues using `item`, `item2` and `item3`. `DrainChanges` empties the three queues into `list`, `list2` and `list3` through `result`, `result2` and `result3`, logs the counts, and returns them as the named tuple elements `Added`, `Deleted` and `Modified`.

Nothing here is broken. The problem is that the names carry no meaning. The biggest cost falls on `flag`: a reader reaching the nested conditional has to remember that it means "a document path is known", not some mode or state bit. The numbered lists and loop variables are easier to follow because they sit next to their queues, but `list2` still has to be mapped to "deleted". So I rename `flag` to `hasDocumentPath`. The loop and dequeue variables become `addedId`, `deletedId` and `modifiedId`, and the lists become `added`, `deleted` and `modified`, matching the tuple element names they feed.

I am considering whether to go further, for example by splitting the nested ternary into if/else branches or pulling the three loops into a helper. The comments already explain the matching rule and the deliberate lack of de-duplication, and restructuring would widen the review for no functional gain. I keep the control flow exactly as it is and change only identifiers, so a reviewer can check equivalence by eye.

I need to check that the new names do not collide or shadow anything. In the handler there is already a local `addedIds` and a field `_addedIds`. A loop variable `addedId` is distinct from both, and likewise for `deletedId` and `modifiedId`. In `DrainChanges` the `out var` names live in a separate method, so reusing `addedId` and the others there is fine. The lowercase locals `added`, `deleted` and `modified` do not conflict with the tuple element names `Added`, `Deleted` and `Modified`, because those are labels in the return expression.

Every `StringLookup.Get` key stays the same, and each message is concatenated in the same order with the same values. The log output should therefore be identical. The method signatures and the tuple shape do not change, so callers need no edits. It is still worth a quick search of the project to confirm nothing refers to these locals by name, for example through string-based reflection, though that would be unusual for locals.

A test should pin down that behavior is unchanged. When an event comes from a different document (different instance, path or title, depending on which rule applies), nothing is queued and the handler returns early. When it matches, every reported ID is queued, duplicates included. `DrainChanges` should return the IDs in enqueue order under `Added`, `Deleted` and `Modified`, and a second drain should return three empty lists. Those checks should pass the same way before and after the rename.